GetDocumentOrFolderId stores its values in locals named ObjectTag and ObjectToString. These names are PascalCase like members, and they do not say what they hold: one is the name of the id property to look up, the other is the id that comes back. The same helper is copied in several services, each with its own naming. I want names that are clear and the same in every copy. Behaviour must not change.

In GetDocumentOrFolderId the first local holds "documentid" or "folderid", depending on ObjectDescriptor.Type. That value is both the property requested from PropertyFind and the name matched in FoundProperties. The second local holds that property's value, the id the method returns. A reader has to trace the code to learn this. In one sibling copy the result is called parentFolder and parentFolderId, and those names are misleading because the object may be a document. I am renaming the locals in this copy to idPropertyName and objectId so that all copies read alike. This is a rename only, so the control flow, the exception messages (including the existing "Canot" and "nave" typos) and the return value stay exactly as they are. I am not fixing the typos or merging the copies into one shared helper here, because either would widen the scope and a message change could affect callers or tests.

The interpolated message also uses the property-name local, so it needs the new name too. The matching copies in the other services get the same rename. The comment in the trash code that mentions ObjectTag has to be updated, and the stray semicolons there can go. The recents code has path2 and newPath, which also need clearer names. No new test is needed. Existing tests should still pass, and they should confirm that the document and folder ids resolve and that a missing property still throws the same message.